Right now any signed-in user can mark any notification as read just by knowing its id, even when it belongs to someone else. Marking should work only on the caller's own notifications. Requests for another user's notification should be refused and leave it unseen.

Right now the Handle method for MarkNotificationReadCommand passes request.NotificationId straight to _notificationsService.MarkRead and always returns true. It never checks who owns the notification. The handler already holds _httpContextAccessor, so the current user's "UserId" claim is easy to read here. I'll load the notification with _notificationsService.GetById and compare its UserId to that claim. If the notification is missing or belongs to someone else, I throw an ArgumentException with the same "Notification not found" message. Using one message for both cases means the response doesn't reveal whether an id exists. This needs a using for System.

I throw rather than return false because the test will expect the response's success flag to be false. The pipeline probably turns a handler exception into that, but I still need to check. If the claim is absent, the null-conditional gives null, the comparison fails, and the request is refused. I'm also assuming UserId is a string, which is worth confirming.

The test should send markRead as a fresh random user and assert success is false. It should then confirm the owner still has 3 unseen notifications. After that, the owner's own markRead should succeed and drop the unseen count to 2.